In the RoundManager transpiler inside Patches, the locals that hold the replacement helper methods have names that do not match what they point to: `text` and `onPlane` (which holds `SafeObject`). Rename them so each one matches its helper, which makes the transpiler easier to read and maintain. Behaviour must not change.

The transpiler looks up the `enemyName`, `enemyScore` and `enemyPlusOne` fields on RoundManager. It resolves two helper methods, `SafeText` and `SafeObject`, and keeps them in locals called `text` and `onPlane`. When an instruction loads the names or scores field, it sets `replacement` to the text helper. When it loads `plusOne`, it sets `replacement` to the object helper. The name `onPlane` has nothing to do with `SafeObject`, and it is unclear what it refers to. A reader could easily think the wrong helper is tied to `enemyPlusOne`.

I am renaming the locals to `safeText` and `safeObject` so they match the `nameof` targets. That pairing makes the field-to-helper mapping obvious at each assignment. Only the two declarations and the two assignments in the loop use these locals, so nothing else has to change. The emitted IL stays identical, so the count in `patched` and the chosen replacements stay the same. An existing transpiler test, if there is one, should still pass unchanged.